The transaction-from-history COM event provider never cleans up. Neither disposing it nor letting it be collected unadvises the registered event sinks or releases the COM connection point. That leaks COM references and can keep events flowing to dead handlers. Both paths should release them.

Dispose currently looks up a non-public instance "Finalize" method by reflection and invokes it. But __BSOTransactionFromHistory_EventProvider declares no finalizer of its own, so nothing ever walks m_aEventSinkHelpers to unadvise their cookies or releases m_ConnectionPoint. Disposed and abandoned providers both leave the sinks advised on the COM object. Rather than moving the cleanup into Dispose, I'm keeping Dispose's reflective call and supplying the missing finalizer. That way one routine serves explicit disposal and garbage collection, and instances nobody disposes still get cleaned up.

Inside the finalizer I lock on the instance, probably matching how the sink helpers are added and removed. I skip everything when m_ConnectionPoint is already null, which makes a second run after Dispose a no-op. After unadvising, I null both fields. I swallow exceptions because on the finalizer thread the underlying COM object may already be gone, and a throw there would be fatal. A test should subscribe a couple of handlers, call Dispose, and check that every cookie was unadvised and the connection point released once. A later Dispose or finalization should then do nothing and not throw.